When the XS, YS, ZS, FW or FH source fields are empty or hold text that is not a number, building the source parameter line fails with an unhandled conversion error instead of telling the user what is wrong. The user should get a clear message, in Portuguese like the rest of the UI, asking for numeric values in those fields, and the operation should stop cleanly.

Right now the method fills strPartSourceInText by calling System.Convert.ToDouble directly on textBoxXS, textBoxYS, textBoxZS, textBoxFW and textBoxFH. An empty or non-numeric field makes Convert.ToDouble throw, and nothing around it catches that. The fix is to check all five fields with double.TryParse before the String.Format call. If any fails, I show a MessageBox asking the user to fill XS, YS, ZS, FW and FH with numeric values, then return. I keep the existing Convert.ToDouble formatting calls as they are, so the output format with strF2 and the comma-to-dot replacement does not change.

Both TryParse and Convert.ToDouble use the current culture, so anything that passes the check will also convert. RQ and YIQ also fill the format string, but they are not in this list. Their source still needs a look. Returning early means whatever the method builds after this point is skipped. That seems right, but it is worth confirming no caller depends on partial output. A test should cover three cases: a blank field, an alphabetic value, and a valid decimal in the current culture. The first two should show the message and produce no line, and the last should give the same formatted line as before.